When every spin fish in a lane's pools is already swimming and the spawner picks a spin fish for that lane, the game hangs. The spawn loop keeps retrying forever, so the game freezes. A spin fish pick that finds no free fish should simply send no spin fish that tick, and play should continue normally.

In both the path A and path B branches, the kSpin case loops with do/while. It picks a random pool index from 0 to 2 and calls FindUserableObject on that pool's fishInstances until the result is non-null. If all spin fish in all three pools are active, nothing can ever come back, and the loop spins without end on the calling thread. The loop is also unbounded in a weaker sense: it can revisit the same full pool many times before it reaches a free one.

I plan to keep the random starting category and then try each of the three pools once, wrapping with (category + tries) % 3. That keeps the spread across categories and is bounded at three attempts. When all three are exhausted, pickFish stays null. I still need to check that the code after the switch treats a null pickFish as "spawn nothing". The test should activate every instance in the first three pools of both lanes, then run the game for a tick or two under a timeout, and assert that it does not hang.